The bare name `Vendor` in this view model (and `DietaryContact` elsewhere) will soon match more than one symbol across the view-model code, so the build can fail or bind to the wrong thing. Every reference should clearly mean the model entity, so the vendor search keeps compiling and behaving exactly as it does today.

Today `VendorPortalVendorSearch` uses the bare name `Vendor` in five places. It is the type of `m_Vendor` and of the `Vendor` property, and it is the receiver of the shared lookups `GetVendorByWicID` and `GetVendorBySNAPID`. Inside this class the property is itself called `Vendor`, so `Vendor.GetVendorByWicID` already relies on VB resolving the name to the type rather than the property. A namespace path like `Clinic.ViewModel.Events.Vendor` also exists. With the related model and service changes, an unqualified `Vendor` probably becomes ambiguous or resolves to the wrong symbol. Renaming the property would break bindings, and an import alias would hide the intent. Writing `Model.Vendor` at each use is the smallest fix with no behavior change.

The same qualification is needed everywhere the type or its shared methods are named bare. That includes `FoodInstrumentHelperVM`, `VendorFolder`, `CheckProcess`, the WIC ID properties and the vendor search paging. `DietaryContact` needs the same treatment in `DietaryContactContent`. Lookup behavior stays the same: every uppercase "V" is still stripped from `WicID`, and the setter still raises no change notification. A test should confirm the project compiles. It should also check that a search by WicID or SNAPID returns the same vendor as before, and that the `Vendor` property still exposes the model type to bindings.